The network traffic reading reports wrong received and transmitted byte counts, or fails, once an interface has moved a lot of data. In that case the received count sits right after the colon with no space. The counters should stay correct however large they grow.

Today the loop finds the line that starts with interfaceName and splits it on spaces only. It expects index 1 to hold the received bytes and index 9 to hold the transmitted bytes, which follow the eight receive columns. That holds while the interface name and the first number are separated by whitespace. When the received count is wide enough, though, the line probably reads like "eth0:1234567890 ..." with no space. The name and the count then fuse into parts[0], every later column shifts left by one, and long.Parse reads the wrong fields. It can even fail on the parts.Length >= 10 check.

I'd rather add the colon as a second separator in the same Split call than strip the name prefix by hand or switch to a regex. It keeps the index layout the existing comment describes and doesn't move the length guard. With RemoveEmptyEntries, a colon followed by a space yields no empty token, so both forms split into the same columns. A test should feed one line in each form and check that index 1 and index 9 give the expected received and transmitted values.